A project item's unsaved-changes state in the project explorer is always computed the same fixed way from its envoy, so item kinds cannot report their own dirty state. Item services should be able to say whether an item is dirty, with today's behaviour kept as the default.

Today ProjectItemViewModel.IsDirty is true when the envoy is new and unsaved, or when any IDirtyStateNotificationService on the envoy says it is dirty. A null envoy gives false. Nothing lets an item's info service step in, even though that service already has hooks like IsMarkedAsUnsaved. Other kinds of items probably need their own idea of dirty. So I am adding a virtual IsDirty on ProjectItemInfoDefaultService that by default runs the same envoy check against AssociatedItem. The view model will ask GetItemInfoService(), cast to the default service, and use its answer. I considered making each caller special-case item types, but routing through the service matches how Weight and ToolTip are handled.

When there is no service, or it is not a ProjectItemInfoDefaultService, the null-coalescing falls back to the old envoy check. The services are probably keyed by AssociatedItem rather than the view model's Envoy, so I still need to check that these agree. Tests should pin down three things: an override is honoured, the default matches the old result for new-unsaved and dirty-service envoys, and a missing service still falls back.